The report controllers name the same things in different and sometimes misleading ways. The context is called dc in one place, EvneNoEntities or _dbContext in others. Ids are misspelled as terinalId. Loop variables carry odd names like procingTicket. A variable named calltime holds the print time. Temporaries are left as x, y and perc. Reading or changing these report actions means first working out what each name really means. I want consistent names that say what each thing holds, with every report computing and showing exactly what it does today.

In TerminalProcessTime the context is opened as dc. For each checked branch it loads tickets that lie in the date range, have print, call and end times and a called desk, and are not system or appointment-service cancellations. It then walks those tickets and builds one ReportViewModel per desk. A list named terminals tracks which desks already have a row. The current id sits in terinalId, which is misspelled. The inner loop runs over procingTicket, which means nothing clear. The worst case is calltime: it is built from PrintTime, not CallingTime, so a reader could easily think the handling time starts at the call.

None of this is a bug in behaviour. It is a naming problem that costs time and invites mistakes. The sibling controllers have the same problems. TerminalWaitingTime names the context after its own type, the branch report uses _dbContext, tt, x, y and perc, and another terminal report stores ids in a list called terminalNumbers. I want one convention across them all. The context becomes db, the list of desk ids becomes terminalIds, the current id becomes terminalId, and the per-desk loop variable becomes terminalTicket. The print-time span becomes printTime, so the subtraction reads as end minus print, which is what the comment above it already says.

The code also suggests bigger clean-ups. The duplicated conditions in the branch query could be merged. The repeated Count and Where scans per desk could become a GroupBy. The TimeSpan-from-ticks construction could become plain DateTime subtraction with truncation. I am holding all of that back on purpose. Each one risks a subtle change, for example in how sub-second parts or nulls behave or in what SQL gets generated. Keeping this purely a rename means reviewers can check it by eye.

There are edge cases to keep in mind even with renames only. Lambdas capture terminalId, so the new name must be the same per-iteration local and must not clash with anything else in scope. The terinalId in this method is declared inside the if block, so renaming it does not collide with the outer list name terminalIds. In the log-writing block, qmReport, qmReportLog, Entry and SaveChanges now go through db, and they must still run inside the same using block. The navigation read of ticket.qmTerminal also depends on that block staying open. In the waiting-time controller terminalId stays a nullable int, as terinalId was, and I am not changing its type.

Every reference has to move with its declaration, in this file and in the other controllers. The rest of this method past the loop probably uses processTimes and processTime, which keep their names. Anything else that used the old names still needs a look, and the compiler will catch any I miss.

A test should pin down that the output does not change. For fixed tickets across two branches, including a desk with a null or zero id, the report should give the same desk rows, counts and times as before. One ticket printed at 09:58:30 and ended at 10:12:10 should still give 00:13:40. Showing the report should still insert exactly one log row.